The storage code uses banner comments made of lines that start with four slashes, each wrapped in empty "////" lines. Some of them also repeat, word for word, the XML doc summary that follows them. That style is not what the rest of the codebase uses. It doubles the explanation at the top of the class and adds noise around constants and methods. I want the comments in the storage service and the reconciler to follow normal C# style, with no duplicated text. Every explanation should stay, so that nothing the comments record is lost.

Right now StorageService and StorageReconciler carry two layers of commentary. Above each class, a "////" block states the same thing as the /// <summary> directly below it. In StorageService, that is the sentence about being the one place that knows where storage is. In StorageReconciler, it is the note about photos deleted straight from the folder. Inside the classes, the remarks on TrashDir, SafeFileName, RestoreFromTrash, MoveUnique and CheckWritable sit in "////" frames with an empty marker line above and below. Several frames are also followed by a blank line that separates the comment from the member it describes. The reconciler's notes on Every, Settle and Watch look the same.

The problem is cosmetic, but it adds up. The doubled class comment tempts someone to edit one copy and forget the other. The frames and trailing blank lines also make it unclear which member a comment belongs to. The text itself is good: it explains the same-drive trash, the numbered name on restore, and the watcher's unreliability on mounts. I mean to keep the wording exactly and change only its form.

For the class-level blocks, I delete the "////" copy and keep the XML summary, because the summary is the one tools and IntelliSense read. For the member-level notes, I considered turning them into /// doc comments. They explain why the code is written the way it is, though, and do not describe an API for callers. Plain // comments fit that better and avoid touching public documentation for a private static readonly field like Every or a private method like MoveUnique. Each comment moves to sit directly above its member, and the blank line between them goes. The comment inside RestoreFromTrash stays inside the method body, above the computation of dest.

There is nothing to test in behaviour: no identifiers, values or logic change. TimeSpan.FromMinutes(30), TimeSpan.FromSeconds(5) and the ".trash" constant stay as they are. The only check I need is that the code still builds, with no stray slash lines left behind. I should also search the rest of the project for other "////" blocks, since the same style is probably used in more places, and decide whether to clean those up now for consistency.